Two XML doc comments in the machine.config cleanup code, on RemoveProviderFromMachineConfig and RemoveAllProvidersFromMachineConfig, have lines that run past the width the surrounding comments keep to. They should be rewrapped to match, with the wording left as it is, so the summaries read cleanly in the editor and in diffs.

Each of the two summaries has one line that runs long. In the RemoveProviderFromMachineConfig summary it is the line ending "removes assemblyBinding elements". In the RemoveAllProvidersFromMachineConfig summary it is the line ending "It uses". The other lines in these comments break earlier. The text itself is accurate. It describes deleting the specific entries, stripping redirects from the generic IFX-named entry, and sweeping away empty assemblyBinding elements, so only the line breaks need to change. I will move the trailing word or words down to the next line in each case and keep every word and the punctuation unchanged.

No code changes, so the method bodies and their restart loops over live node lists stay exactly as they are. A rebuild should produce no behavioural difference, and the existing tests for these methods should pass unchanged. A related test is dropping its check on the written machine config, but that is a separate matter and this wrapping neither depends on it nor affects it.